The Hwp.XControl wrappers still refer to the old Talretec namespaces and the TalretecParameterSet type. The shared control and office libraries now use Hnc names, so these sources no longer match them. They need to refer to the Hnc equivalents so they build against the current libraries.

Right now this control class imports Talretec.Controls.Native, Talretec.Controls.Views, Talretec.Controls.Widgets, Talretec.Office.Dlg and TalretecParameterSetModule. Its Invoke override takes TalretecParameterSet by ref for both args and result. Where it opens InsertSymbolDlg, it builds the dialog's Set with the fully qualified TalretecParameterSetModule.TalretecParameterSet. The libraries these names come from now use the Hnc prefix, so I swap each Talretec prefix for Hnc. That gives Hnc.* namespaces, HncParameterSetModule and HncParameterSet. The surrounding logic stays as it is.

Adding a type alias to keep the old name would leave both vocabularies alive, and the base class's Invoke signature probably has to match exactly for the override to compile. A straight rename is cleaner. The same rename runs through sibling XControl classes and the Hword app and dialog code, including TalretecAction and TalretecParameterArray. A repo-wide search for "Talretec" should come up empty afterwards. The check that matters is a clean build, plus the symbol dialog still receiving its initial character.